The installer that writes assembly binding redirections into Visual Studio's registry configuration does not compile against the current installation API. It refers to a version affinity, a registry hive and an installation macro that are not the names the API exposes, and it imports a type as if it were a namespace. The module should build again and register the redirections under the Visual Studio hive for the version being installed into, pointing each codeBase at the product's binaries folder.

AssemblyBindingRedirectionsRegistryInstaller builds its registry key from VsEnvironmentInformation.Discovery.GetVisualStudioRegistryPath(installer.VsHive). Under that key it creates RuntimeConfiguration\dependentAssembly\bindingRedirection and fills in codeBase, oldVersion and newVersion values. The logic is sound, but several identifiers do not resolve. BindingRedirectionsInstaller is probably a class rather than a namespace, so a plain using directive fails; I'll switch it to using static so its members can still be reached unqualified. InstallerVsVersionAffinity.Needed, InstalledRegistryHive.Local and InstallationMacroName.SyneLioInstallationRoot also need replacing; the last name is unclear to me. For each one I'm choosing the real member that keeps the intended meaning, not changing behaviour.

Specific is the right affinity because the key depends on installer.VsHive, so the data has to be produced once per targeted Visual Studio version. Hklm matches where Visual Studio reads its machine-wide RuntimeConfiguration. ProductBinariesDir is the macro for the folder holding our assemblies, and it is still expanded only when the installation data is applied. The same cleanup is needed in the project output type mapping, which uses enum names that don't exist; APPCONTAINER_EXE also has to exist on ProjectOutputType. A test should pin down three things: the generated key is under HKLM at the versioned Visual Studio path, each codeBase reads "$(ProductBinariesDir)\" followed by the assembly file name, and the old and new version strings come straight from the redirection.